The clippers test also covers the grower, so a failure doesn't say which tool broke. Its grow check is weak too. It only asks that the strand ends up longer than 0.9 and no more than a little over its maximum, so a grower that stops short of the maximum still passes. Give each tool its own test, and make the grower test prove it actually reaches the maximum length.

Today ClippersShaveAtTheRootAndGrowBringsTheStrandBack does two jobs. It shaves the front strand at the root and cuts another strand with a drag across the middle, then switches to the Grower to regrow the shaved strand and lengthen the cut one. The closing checks only require other.length above 0.9f and at most maxLength + 0.02f, so a grower that stalls somewhere between 0.9 and the maximum is never caught. I'll trim the clippers test down to shaving and cutting. The growing part becomes its own test, which sets itself up by picking Clippers and holding at the root of the front strand for 0.2 seconds, then asserting isShaved so the starting point is known.

In the new grow test, holding the Grower at the root for 0.5 seconds should clear isShaved. Holding it on Salon.Holder.hairs[0] for 1.5 seconds should leave the length between maxLength and maxLength + 0.02f, which Assert.InRange states directly. The 0.02 margin allows for a frame overshooting the cap. Raising the lower bound assumes 1.5 seconds is enough to reach the maximum from wherever that strand starts, which probably needs a look. Here the other strand isn't cut first, so it may begin near full length, and the test checks the maximum is reached, not how much growth happened.